The field accessor methods on our message classes, such as MongoDBCollectionDetail, are full of casts that do nothing. Field ids that are already int literals are wrapped in (int), and values handed back through the object out-parameter are wrapped in (object). These casts make the switch blocks harder to read and review, and they draw analyzer warnings. Please remove them across MongoDBCollectionDetail and the sibling message classes that repeat the same pattern. Behaviour must not change: the same field ids must match, the same values must come back boxed as before, and setters must still convert values correctly.

Each of getFieldValue, setFieldValue, getFieldDef and getFieldAttribute in MongoDBCollectionDetail switches on fieldId%10. Inside each case it compares fieldId against literals such as (int)5746900 or (int)3530753. getFieldValue then assigns the matched member to the ref object parameter through an explicit (object) cast and returns the matching FieldSpecified flag. setFieldValue goes the other way and casts the incoming object to string, long or bool. Where a case holds several fields, setFieldValue uses an else-if chain.

The (int) casts are redundant. Every literal here is written without a suffix and is well within the int range, so it is already an int and the cast compiles to nothing. The (object) casts are also redundant. Assigning a string to an object parameter is an implicit reference conversion. Assigning a long or bool is an implicit boxing conversion. The compiler emits the same box or plain store either way. The casts add only visual noise and analyzer warnings.

So I will remove exactly those two kinds of cast and nothing else. I will leave the switch on fieldId%10, the comparison order, the else-if chains in setFieldValue, and the flags in the Fdef constructor calls exactly as they are. I could go further, for example by switching directly on fieldId or pulling the ids into named constants. That would be a larger refactor, with real risk of dropping or misordering a field, and it goes beyond a cleanup. The casts in setFieldValue, such as (long)fieldValue and (bool)fieldValue, are unboxing or downcasting conversions that are actually required, so they stay. The literal ids passed to the Fdef constructors carry no cast and need no change.

The one edge case worth thinking about is the boxed long. The existing comment in getFieldValue says size is boxed as long, so a caller must unbox it as long and not as int. That remains true after the change, because the implicit boxing of a long field still produces a boxed long. The comment stays accurate, and it holds for storageSize as well. Bool fields still arrive as boxed bool. String fields are still the same reference.

The same pattern appears in the sibling classes. MongoDBMountPathsPerShard has repSetName, mountPath and a uint snapshotAFileNumber. MongoDBShardFiles has a List<string> filePath whose null case hands back a fresh empty list. The classes in the TordeRen namespace use the parenthesised form (object)(this.x). All of them get the same treatment, and the existing comments about reference semantics and unset lists stay valid because the conversions are unchanged. Other message classes probably follow this template too, so I still need to look through them for any leftover casts.

Since this is meant to be behaviour-neutral, a test should pin down the observable contract. For each field id, getFieldValue should return the value that setFieldValue stored, together with the correct specified flag. The object returned for size and storageSize should unbox as long, and unboxing it as int should throw. An id that matches none of the fields must still fall through untouched in all four methods. getFieldDef should still report the same name, primitive type and id for every field.